When several callers add push jobs for the same table at the same time, the dispatcher's queue can get the same job twice, or can miss jobs that share a table key. Each job should be queued exactly once, identified by its own id, even under concurrent adds.

Right now the per-job loop checks `cacheQueue.Contains` with `PushJobVOEqualityComparer` and then calls `Enqueue`, with no lock around the pair. Two threads adding to the same queue can both pass the check before either enqueues, so a job shared by both batches ends up in the queue twice. Separately, the comparer's `GetHashCode` hashes `Key`, the table name, so all jobs for one table share a hash. I'll probably line it up with `Equals` by hashing `Id`. I still need to look at `Equals` to be sure it compares by `Id`.

I'll lock on `cacheQueue` around the check and the enqueue together, so the test and the add happen as one step. I'm not moving to a concurrent set, because the queue order matters to consumers. The test has two threads each add a shared job with id 3 plus their own job, and the queue must end with exactly 3 entries, repeated many times to catch the race.